On the score-posting screens, both between levels and after the game is completed, a player with no stored name can press "Post Your Score!" with a name field that is empty or only spaces. That registers a player with no name. Such a press should do nothing and leave the button in place. When no score service answers at all, the post should also fail cleanly. The usual "An error occurred posting your score." message should replace the button, just as it does when the service rejects the player.

The file I'm changing is the web-service test suite. Today the between-levels test types a name and email and posts. It never tries a blank name. The error test only covers a service that is running but does not know the stored player id 99. Its Serve() call is made unconditionally at the start. The completed-screen test posts straight away with "Cy".

The controllers now refuse the post button's press when the trimmed name field is empty and GameUtils.PlayerName is empty. They also catch System.Net.WebException next to the SOAP exception. Both cases need pinning. For the blank name, I type three spaces into field 1 and click the button. Then I assert that GameUtils.PlayerDetailsPosted is still false and "Post Your Score!" is still on screen. After that the existing flow with "  Ann  " carries on. On the completed screen I run CompleteAndPost("   ", 4000) with the same assertions before the real "Cy" post. That shows a blank attempt does not use up the screen, and the next post still gets PlayerId 1.

For the network failure I could write a separate test. But the assertions match the unknown-player case exactly, so I fold both into one loop under a renamed test. The first pass runs with no service at all. The second pass calls Serve() first. Each pass goes through BetweenLevels and the click, then expects the error text and no button. The stored "Bob" name keeps the blank-name guard out of the way.